DC measurement readings carry their Time in milliseconds, but code that looks up a reading by time, or decides whether a DC measurement has run to its stop time, treats it as seconds. So lookups return far too early a reading and measurements count as finished too soon.

Today the DCChannelPoint summary says Time is in seconds from the start. GetPoint returns the first point whose Time is at or above the requested time, with no conversion. The readings actually arrive in milliseconds, so a request for 0.5 s matches the point at 0.5 ms, which is essentially the first reading. The completion check elsewhere has the same mismatch: it compares the last point's Time directly with Settings.MeasureTail.StopTime. A stop time of 600 seconds is then satisfied after 600 ms.

I will leave the stored unit alone, because the class is XML-serialized and saved data probably already holds milliseconds. I will fix the doc comment and scale at the comparison. Callers keep passing seconds, GetPoint multiplies by 1000, and the completion check multiplies StopTime by 1000. The inclusive >= and the null return for unreached times stay as they are. Other readers of Time still need a look. A test should use points at 0, 500 and 1000 ms. GetPoint(pts, 0.5) should return the 500 ms point, a time past the last point should return null, and a sweep whose last point sits exactly at StopTime×1000 should count as complete.